When an APK download is cancelled or aborted, the card resets to its "Download" state, but the partially written .apk file stays in the save folder. Users then find truncated, unusable APKs. Interrupting a download should leave no file behind.

The download method runs on downloadThread and writes into the path held in fileToSave. When the download stops early, the reset code stops timer1, sleeps 200 ms, sets the button back to "Download", shows the size label, and hides the progress bar. Nothing removes the output file, so a truncated APK stays in the folder. The existing test currently asserts that the file has a length between 1 and size − 1, which is exactly the leftover partial file.

The fix is to delete fileToSave after the 200 ms sleep, once the thread has probably let go of the stream, and only if File.Exists reports the file is there. If fileToSave were left over from an earlier run, this could delete a finished file, so I also clear it to string.Empty just before starting each new thread. With an empty path, File.Exists returns false and nothing is deleted. The test should now assert that "App Two.apk" does not exist after the cancel, while the label and button checks stay as they are.